Under Mono, scrolling the mouse wheel over one of the shell's drawing panels does nothing unless that panel already has keyboard focus, so users have to click first. The wheel should act on whatever panel is under the pointer, as it does on Windows.

Right now OnMouseEnter only raises MouseEnterNative with the current mouse position and does nothing about focus. Under Mono the wheel message goes to the focused control and not to the control under the cursor. So a panel the user hovers never sees the wheel unless it was clicked earlier. The simplest fix is to have the control call Focus() when the mouse enters, before it raises MouseEnterNative as it does now. Subscribers then see the same event, but the control now holds focus. I could route the wheel from the form to the hovered child, but that means hit-testing and more plumbing. Focus-follows-mouse is local and small.

The side effect is that focus moves just by hovering. That could take focus away from a text input somewhere else, which needs a look. A test should check that after a mouse enter the control reports Focused, and that the wheel then reaches it under Mono.